The watermark touch view creates its own view model but only puts it on DataContext. The base touch view's `vm` stays unset, so any shared base-class behaviour that relies on it probably does nothing for watermarks. The watermark view should supply its view model there too.

WatermarkTouchView derives from SettingCommonTouchView. In its constructor it builds a WatermarkModel and a WatermarkVM, keeps them in _waterModel and _waterVM, and assigns _waterVM to DataContext only. The class also has a `vm` member, which I take to be declared on the base. That member is left unassigned, so any base-class logic that goes through `vm` rather than DataContext probably sees null and either skips its work or fails. The fix is to assign the same _waterVM instance to `vm` before setting DataContext, so both paths point at one object. Making a second instance would split the state, so I won't.

I still need to check how SettingCommonTouchView uses `vm`. I want to know whether it is read in the base constructor, before this assignment runs, or whether its declared type accepts WatermarkVM without a cast. The class summary should say the view model goes to both places. A test should build the view and check that `vm` and DataContext are the same WatermarkVM instance.